The asset category for a complete avatar body is still called "Avatar", while detection everywhere else speaks of it as the resolved base (target base, base resolution, preferred base). The category should be named as the base category throughout, so that every place that ranks or classifies bodies uses the same term.

In the prefab ranker, two decisions depend on the body category. The first is the one-candidate-per-install-location block: when hasSdk3Avatar is set, it keeps only prefabs that are an SDK3 avatar or instantiate one. The second is the scene fallback: RankScenes runs only for a body with no main candidate and no ranked candidate where IsFullAvatar is true. Both compare category against AssetCategory.Avatar. Once that member is renamed to Base, both comparisons have to use the new name. The behaviour must not change. I prefer a clean rename over keeping Avatar as an alias, because two names for one value would let new code drift back to the old term.

The same rename reaches CompanionPairing.IsMeshSide, the complete-body promotion and tier checks in AssetAnalyzer, and the classifier that produces the verdict. The review tier is being renamed alongside, though not in this file. A test should pin down that a complete-body package still narrows to SDK3 avatar prefabs when it has one, and still falls back to scene ranking when no prefab decides.